WorkOrder.WorkOrderID is a string, but the database column and every caller treat it as an integer. Each use has to wrap it in Convert.ToInt32, which clutters shipping and barcoding code and lets a bad value slip through until some later use. It should be a proper integer.

Today the readers fill WorkOrder.WorkOrderID with reader["WorkOrderID"].ToString(). Every consumer then calls Convert.ToInt32 on it. That covers the rework, rush and back-order calls, GetAssemblyInformation, the undo data, the grid matching, and the WorkOrderIDs filter in this list view loop. The value is an integer at both ends and only passes through as a string. So the honest fix is to change the property to int and convert once, when the row is read, with Convert.ToInt32(reader["WorkOrderID"]). I could add a typed helper and leave the string in place, but that keeps two representations alive.

Once the type changes, the compiler does not point out the remaining Convert.ToInt32 wrappers to drop, since Convert.ToInt32 has an int overload. It does show any place that compared it as a string, but not concatenation, which still compiles with an int, and I still need to check those. When the column is DBNull the ID is no longer null; it stays at the int default of 0, so I should check that nothing compares it to null or empty. A test should confirm that the ship list still leaves out orders whose IDs are in WorkOrderIDs.